The trimming code in PileTrimmer is harder to read than it needs to be. The leaf layer mask is written as an opaque decimal number, and a temporary variable is used only once. Tidy this up to match the other trimmer scripts, with trimming behaviour unchanged.

Right now PileTrimmer builds its ContactFilter2D with SetLayerMask(1048576). That number is bit 20, so the filter targets layer 20, but nobody can tell that at a glance. The weed and moss-leaf trimmers already write their masks as shifts (1 << 19, 1 << 30). Writing 1 << 20 here makes the layer obvious, keeps the style consistent, and gives exactly the same integer, so the same leaves are picked up. Later in the method, inside the check that the hit collider exists and sits on the leaf's layer, the code copies the hit object into a local _object and then passes it straight to Trim. I can pass _hit.collider.gameObject directly and drop the stray blank line.

Nothing about behaviour should change. The recursion still ends through IsTrimmed, and the per-frame cap still comes from the array length. A quick check that trimming a pile still clears the same leaves as before is all the verification this needs. The sibling scripts get matching small cleanups.